Saving a drawer (librador) is unreliable when the machine isn't set to the Paraguayan culture. Insert and edit both build the FECGRA stamp by turning the current time into text in the thread's culture and reading it back as es-PY. Under a culture such as en-US, the month and day get swapped or the parse fails outright, and the stored date can be wrong. Editing also ignores the drawer number: it is passed in but never saved. Both operations should stamp today's date whatever the culture, and an edit should store the new number.

Right now, Insertar and Modificar build strFecha the same way. They call Convert.ToString on DateAndTime.Now, which uses the thread's culture, and parse the result with the es-PY formato. Then they turn the DateTime back into text, again in the thread's culture. On an en-US machine, month-first text is read as day-first, so it either throws or swaps month and day. The text that reaches FECGRA is also month-first, while the server reads day-first. The process is only correct when the thread already runs es-PY. Separately, Modificar's UPDATE sets CODUSUARIO, DESLIBRADOR, FECGRA and TELEFONO but never NUMLIBRADOR, and its summary even says numLibrador is never written.

For the date, I want one place that produces the current time as the day-first text the server expects, independent of the thread culture. I'll call the helper on max (fechahora) from both methods instead of repeating the parse round-trip. Switching to GETDATE(), as the TipoFormaCobro insert already does, would move the stamp onto the server clock. Using the same helper keeps these classes consistent, since the form-of-payment code is moving to it as well. For the number, I'll add NUMLIBRADOR = @numLibrador to the UPDATE, passing numLibrador ?? "" just like desLibrador so a null is stored as empty. The summary comment needs to change to say the number is now updated. The phone "NULL" marker rule and the missing company filter stay as they are.

Tests should switch the thread to en-US, insert a drawer, and check that FECGRA's date is today. Then they should null FECGRA, call Modificar, and check that it is today again. The existing Modificar test should pass a different number, such as "11", and assert that NUMLIBRADOR reads back as "11".